The shared GameManager, which holds the drag grab position and the step counters, survives scene loads. On a second visit to a scene, the counters carry over from the first visit instead of starting fresh. Each scene visit should count its steps anew, so that a replayed activity behaves like the first time through.

Today the Instance getter lazily creates a "GameManager" GameObject, adds the component, and marks it with DontDestroyOnLoad. That object then lives for the whole run, so its step counters and grab position carry from one scene to the next. When a player leaves and comes back, the counts start where the last visit ended. The fix is to drop the DontDestroyOnLoad call. The object then belongs to the scene that created it and is destroyed on unload. Because the getter tests `!instance` and Unity's overloaded null check treats a destroyed object as false, the next access after a load builds a fresh manager. I won't reset the counters from a sceneLoaded hook. That would keep a global object only to wipe it, and it would leave stale state in any field I forget to reset.

The class summary should say the manager is owned by the scene rather than kept for the run. Other callers that might expect state to cross a scene load still need a look. A test should load the same tailoring scene twice and check that the step sequence on the second visit behaves exactly like the first: one step short, then done, on each tool.